The bomb code, along with the related enemy and boss scripts, uses one- and two-letter local names like a, aa, d, p, s, b and o, and throwaway names like gobject and tempPopup. A reader has to trace each one back to its assignment to learn whether it is an audio source, a popup, a damage value or a score. MakeDamage also builds a value, stores it in a temporary and then returns it on the next line. The code should be easier to read, with no change to gameplay, sound, scoring or popups.

In Bomb, MakeDamage fills in a Damage object, stores it in a local d, and returns d straight away. The ground-hit, platform-hit and generic hit paths each call AudioController.instance.Play and keep the result in a local named a. They then set minDistance and volume on it, but only if it is not null. The multiplier popup goes in p. None of these names tells you what the value is. The same habits appear in the subclasses and in nearby classes: BouncyBomb uses d for an IDamageable even though d means Damage elsewhere, Bear uses s, b and o, and BossZeppelin uses gobject and clip.

This is a readability pass, so I am not touching control flow. I will return the Damage initializer directly in Bomb and BouncyBomb. In MegaBomb I will pass MakeDamage() inline to AreaEffect.Explode. Audio results become source, popups become popup, and in Bear the score and bounds values get descriptive names. In BossZeppelin, where two similar values sit next to each other, the names mark which explosion each belongs to. I considered pulling the repeated play-and-configure audio block into a shared helper, but the volumes differ from place to place and that would be a real change in structure. Renaming keeps each change trivially checkable. The Instantiate(firePrefab) cast is redundant if firePrefab is already typed as a GameObject, so I can drop it, but I still need to check the field type.

The tricky part is leaving behaviour alone. Bomb's null checks on the returned source must stay. BouncyBomb currently sets properties without a null check, and I am not adding one, because that would change behaviour. Every renamed local has to be renamed consistently inside its scope, and no new name can shadow a field. There is nothing new for a test to pin down beyond the build compiling and existing behaviour staying the same.